Looking up a warranty ticket by IMEI sometimes uses the wrong IMEI. The "Imei ... không tồn tại." notice can show a blank or different number, and the ticket form may open with an IMEI other than the one that was searched. Separately, opening the POS a second time in a session can behave differently from the first. Every lookup should use the IMEI that was actually entered, and every POS launch should start from a clean state.

In the IMEI lookup handler I read `txtImei.Text` again at the end of the handler, after the query has run. I use it when I build `frmQuanLyPhieuBaoHanh` for a single match and when I write the not-found notice. By then the textbox may hold something else. This branch clears the field only after the notice, but there is probably other handling that changes it, so the notice or the new form can get an empty or newer value. The fix is to take the text once into a local `imei` at the top of the handler, before the try, and use that local for the form and the notice. Clearing the box and calling `Focus` stay as they are. The empty and whitespace check still reads the control directly, which is fine because it runs first. A test should enter an unknown IMEI and check that the notice contains it. It should also check that a single match opens the form with that same IMEI.

In the POS launch code, I write the credentials file and then start a `Timer` that ticks every 1000 ms. That timer probably uses `Count_CheckPOS` to count its checks. The counter is a field and is never reset before a new timer starts, so a second launch carries over the old count and may stop or time out too early. I will set it to 0 just before creating the timer. I still need to check the tick handler to confirm how it uses the count. A test should launch twice and check that both get the full number of checks.